This routing view model no longer matches how the rest of the app, including the new community, cash-out and redeem view models, sends navigation messages and issues REST requests. Its redirects to the mobile-number update, email and language screens, and its fetch of the mobile-number update info, should use the same calling style. Behaviour must not change: animated navigation with the back stack reset, and the same GET request.

Today three routing methods, the mobile-number update route, the email route and RouteToChangeLanguage, build their view through the factory, fill in LoginData and the related fields, and then send a NavActionMessage with the named arguments withAnimation: true and withBackStackReset: true. GetUserUpdateInfo builds a Get request for "/api/users/updatemobilenumberinfo" and hands it to _restService.DoRequestAsync along with the API endpoint and auth provider. The navigation message and request types are probably used through a different calling style elsewhere now, perhaps because their signatures or parameter names moved. Rather than wrapping them, I am aligning this file with that style. I will pass both flags positionally and have the request issue itself through DoRequestAsync, with _restService as its first argument.

The main risk is the positional flags. If the NavActionMessage constructor's second and third parameters are not animation followed by back-stack reset, the bools will silently swap meaning, so I need to check the parameter order before relying on it. Since both values are true, a swap would not change behaviour here, but future edits could. The null check on the result and everything after it stays as it is. A test should confirm that each route still sends a message that resets the back stack with animation, and that GetUserUpdateInfo still issues one Get to that path and copes with a null result.